The staff inspector menu is hard to read and review. Nearly every branch first stores its condition in a throwaway local named flag, flag2, flag3 and so on, and then tests that local, often through a double negation. This affects the Inspect, RefreshButtons, Cycle, OnFired, OnToggleTraining, OnToggleBreak, OnStaffCustomise and rename handlers. Anyone editing these paths has to untangle the inversions before they can see what actually gates dismissal, training, breaks or customisation. I want the conditions to read directly where they are tested, with identical runtime behaviour, so future fixes to this menu are less error-prone.

Across this menu class the pattern is the same everywhere. A condition is assigned to a numbered bool local and then tested, frequently in the form "bool flag = this._staff == null; if (!flag)". Sometimes the negation is doubled, as in the Wage check inside the satisfaction enumerator, where the code negates an equality and then negates the result again. The logic is correct, but it buries the intent. Seeing that OnToggleTraining only switches back to WORK when the current activity is TRAINING means flipping "!=" and "!" in my head. Sibling files such as the marketing menu, the job scoring code and the satisfaction bars carry the same pattern and are being tidied alongside this one.

My approach is to inline each condition straight into its if. Where the original tested a negated local, I fold the negation into the comparison when that is trivially correct. So "flag = _staff == null; if (!flag)" becomes "if (_staff != null)". The "GetTimetableActivity(...) != WORK; if (!flag3)" form becomes an equality test, and "!UpdateState()" tested as "!flag" becomes plain "UpdateState()". These are single-operand inversions, so there is no room for error.

For the compound conditions I deliberately do not apply De Morgan. Cycle guards on "_staff == null || _staff.Zone == null", and the training loop checks "major != Training || StartingMins != CurrentMinutes". For both I keep the original expression and wrap it in "!( ... )". Rewriting them into an && form would also work, but it invites a slip on one operand. Keeping the text verbatim keeps the short-circuit order intact: _staff is still null-checked before _staff.Zone is touched. Reviewing this way is a matter of matching text rather than re-deriving logic.

A few details need care. The CanRename check uses the non-short-circuit "&" between GetValueOrDefault() == value and canRename != null. I keep that exact operator rather than "tidying" it to "&&", because evaluation order and semantics should not move in a readability pass. The Physics.Raycast call declares an out RaycastHit that stays declared beforehand. Inlining the call into "if (!Physics.Raycast(...))" preserves both the out parameter and the 15f distance with layer mask 4096. Inside the OnFired confirmation callbacks, the inner flag2 locals become direct "_staff == null" tests, and the result assignment structure stays as it is. I leave other single-use locals such as isAnyTabOpen, leaving, isTraining and isOnBreak alone, because they are named and readable and are not part of the flagN pattern. The existing comments stay attached to the same branches.

Nothing outside this class should need changing for this file. No signatures, fields or serialized members move, so Unity inspector bindings and the button listeners wired to OnPickup, OnFired, OnToggleTraining and the rest are unaffected. The related files follow the same mechanical rule, and I want them consistent so the codebase does not end up half in each style.

Because the intent is zero behavioural change, testing should pin down the branches most exposed to an inversion slip. With a null _staff, Cycle, OnFired, OnToggleTraining, OnToggleBreak and OnStaffCustomise should all be no-ops. The training toggle should move TRAINING to WORK and WORK to TRAINING, and leave other activities untouched; the break toggle should behave the same way with BREAK. The cycle buttons should be disabled when the zone is null or has a CleaningZoneSystem. Rename should only prefill the name when CanRename is exactly true. Dismissal should stay blocked when _enableMedicalCare is false. Customisation should open only when the raycast misses.